On Mono, text typed into an edit cell of the plug-in pages' grids (such as the frequency tables) is lost when the user leaves the cell with Enter or Tab, or by picking another cell. The value never reaches the configuration or the saved file. The edit should be committed on Mono as it is on .NET.

Right now, in RENRILIOEditTextBoxColumn, Abort only clears isEditing and invalidates the column. The first key press calls ColumnStartedEditing on the column. On .NET that call tells the grid that the cell is being edited, and the grid later calls Commit when the cell is left. Mono's DataGrid behaves differently in two ways. Leaving a cell of a read-only grid, which the pages' grids are, and CancelEditing both end in Abort, not Commit. Mono's DataGridColumnStyle also seems not to pass ColumnStartedEditing on to the grid, so GridEx's editcell flag never gets set. The fix is to have Abort call Commit(Nothing, rowNum) before it puts the box away. The key press handler will also tell a GridEx directly, through a Friend method that calls its ColumnStartedEditing. I'm not making the grids editable, because read-only is intended there.

GridEx also needs a change for Tab. Mono doesn't end the edit when focus leaves the grid, so when editcell is set it should call CancelEditing, and that now commits the text. One edge case needs checking: an Abort on .NET that was really meant as a cancel will now commit too, so I should check whether any caller relies on discarding the text. The tests should type into a cell, leave it with Enter, Tab and a new CurrentCell, and check that cf holds the value and that it comes back after Save and Open.